In the crop dialog, pressing the mouse beside the picture and then dragging still moves the crop, even though the press was outside the picture frame. This should not happen. Only a drag that starts on the picture should pan the crop. A press in the margin should do nothing, so that a stray click in the empty border cannot shift a crop the user already set. A regression test should cover both cases.

The MouseDown handler in CropDialog returns early when the press is not a left click or falls outside Dest(). On a real press, though, the PictureBox takes the mouse capture before my handler runs. MouseMove only checks view.Capture and the left button, so a press in the margin leaves Capture true and the following moves pan the picture. The left-click-outside case is the one I can see producing the bug. The simplest fix is to release the capture, setting view.Capture to false, on that early-return path. I prefer this to a separate "dragging" flag, because the move handler already treats Capture as the drag state, and a second flag would duplicate it. The comment should say why capture is cleared.

For the test, calling the handlers directly would not reproduce the problem, because the automatic capture comes from the control's window-message handling. So the test sends WM_LBUTTONDOWN, WM_MOUSEMOVE and WM_LBUTTONUP through Control.WndProc via reflection. It uses a 300×100 image on a 100×100 image layer with CropX 0.5, which leaves horizontal travel. The dialog is shown off-screen. A drag from (2,2), which is inside the 6-pixel inset and so off the picture, must leave CropX at exactly 0.5. A 20-pixel rightward drag from the centre must move CropX strictly below 0.5, since dragging right reveals more of the left side. The comment on the test class should also mention the crop dialog.